The blocking-processes class in the pre-install checks spells out fully qualified `global::System` names for `Array` and `Environment`. This makes the code noisy and out of step with the rest of the file. It should read cleanly, with the same behaviour and the same `ToString` output.

Today the constructor falls back to a read-only array holding "Unknown" when the process list is null or empty. It builds that through `global::System.Array.AsReadOnly`. `ToString` joins the names with `global::System.Environment.NewLine`, and the first newline is wrapped in extra parentheses. Nothing is broken. The qualified forms are just harder to read. The file already has `using` directives for `System.Collections.Generic` and `System.Linq`, so adding `using System;` and writing `Array` and `Environment` directly is the natural fix.

The one risk is a local type named `Array` or `Environment` in `SetupHelper.Service.PreInstall` or an enclosing namespace shadowing the System types. That may be why the `global::` prefix was used, so I'll check that it compiles and resolves to System. Behaviour must not change: a test should confirm that null and empty inputs both yield a single "Unknown" entry, and that `ToString` still starts with "Blocking processes:" followed by a newline and the newline-joined names. Alongside this I'm dropping an unused local in the WebView2 check elsewhere.